Several test classes each carry their own private copies of the same helpers. One clicks a named button inside a window, and another plays the board's hinted move and waits for the board to settle. The shared game-driving helper also finds a button by a fixed child path, which is brittle. Tests should share one way to click a named button the way a player does and one way to play the hint, so new tests don't copy them again.

Right now the shared `Game` test helper has `ClickHud`, `DoFirstTask` and `ClickStart`. `DoFirstTask` reaches the "do task" button with `transform.Find("_doTaskButton")`, which only works when the button is a direct child. The gallery tutorial test has a private generic `Click<T>` and a private `Swap`. Another test class has a private `Click(Component, string)` that searches all child buttons, inactive ones included, by name. The leaderboard test also clicks the first button it finds in the name window, which breaks quietly if a second button appears. I'll lift the component-taking `Click` into `Game` as the one form. It is more general than the generic one, because callers already do their own `FindObjectOfType`. I'll also lift `Swap` as `PlayHint(DiContainer)`, which reads `ITurnFinder.FindMoves().DataHelp`, calls `ProcessSwap` and runs frames until the workers are idle and `LastMovedState` is false, up to `Program.FrameLimit`.

`Game` then needs `System.Linq`. `DoFirstTask` can switch to `Click`, which also copes with a nested button. The tests that had private copies drop them and their now-unused usings. The leaderboard test names `_joinButton` explicitly. The `First` call throws if the name is missing, which is the loud failure I want in a test. The existing tests that use these helpers should still pass unchanged, and that check pins down the behaviour.